The generated struct getters, such as GetPinnedObjectsResponse's ItemsLength, pass the exception slot to il2cpp_runtime_invoke with `ref`. The interop binding now declares that parameter as `out`, so these wrappers no longer match the signature. They need to line up with it again so the bindings keep building, with their behaviour unchanged.

Today the ItemsLength getter zero-initialises a local `exception` and hands it to il2cpp_runtime_invoke by `ref`. The receiver is the unboxed struct data and the argument array is null. Afterwards it calls RaiseExceptionIfNecessary on `exception`, and the comment after that says the boxed int is unboxed and read. The same `ref` pattern appears in the SetAdIdentifiersResponse, GetPrivacySettingsResponse, UpdatePrivacySettingsResponse, PartyTimeStartedEvent and IncrementLuckyTokenBoostResponse wrappers. They all move together, because once the exception parameter is an `out`, every `ref` call site stops compiling.

The fix is to change `ref` to `out` at each call and leave everything else alone. I keep the default initialisation of the local. It is harmless with `out`, and removing it in every file would only add noise. The receiver unboxing, the null args and the result handling stay as they are. I could add a `ref` overload instead, but it would hide the change in the binding and keep two conventions alive. A build of the whole set of wrappers is the real check, plus one getter call that returns its value with no exception raised.